The gap between grid cells in the bill payments amount grid is treated as a pixel value and converted to dp before being subtracted from pixel widths. On denser screens cell widths therefore come out wrong. The spacing should be treated as dp and scale with the display.

Right now the cell-width method takes the available space and subtracts both margins plus only the left padding. It then subtracts three gaps, each equal to DisplayHelpers.ConvertPixelsToDp applied to AmountsGridCellSpacing, and divides by AmountsGridSpanCount with integer division. The problem is that the constant is a dp design value but goes through a pixel-to-dp conversion. The result is then mixed with pixel quantities, so the units do not match. On high-density devices the gap shrinks when it should grow, and the computed cells probably no longer match the spacing the item decorations draw.

The fix is to convert dp to pixels with ConvertDpToPixelsByXdpi. That is the same helper the grid offset decorators and the other amount grids switch to, so the subtracted gap matches the drawn gap. I also fix the comment to say dp-to-pixel. I leave the left-padding-only choice and the fixed multiplier of three alone, because changing them is outside this unit fix. A test should check that the cell width equals (space − margins − padding − 3·px(spacing)) / span for a known xdpi.